The OCX readers still cast every enum attribute's EnumerationValue to its enum type, such as the bulk cargo type. These casts are now redundant noise across the compartment, reference and end-connection readers. Reading should stay exactly the same, with absent attributes still getting their default values.

When bulkCargoType exists, the bulk cargo reader casts ocxBulkCargo.bulkCargoType.EnumerationValue to bulkCargoTypeType.EnumValues. When it is absent, the reader falls back to Undefined_. The same pattern appears for liquid cargo type, compartment purpose, cell boundary and occurrence refType, geometry format, web stiffener position and edge reinforcement. The schema binding's EnumerationValue probably already yields the typed EnumValues, so each cast restates what the compiler knows and hides the real type of the property. I need to confirm that against the binding before dropping the casts. If it returned an int, removing them would not compile.

I drop the cast only on the present branch and leave every fallback alone: Undefined_, Invalid, and the explicit (EnumValues)(-1) sentinel for position and edgeReinforcement. The -1 still needs its cast because it is an integer, so keeping it is deliberate. Tests should check that a present bulkCargoType maps to the matching enum member and that an absent one yields Undefined_. Similar checks belong on the -1 and Invalid readers.